The menus, multiplayer and social code post and listen for several events by name: card info, social pictures, ingredient updates, card list changes, game over, retry, helper card changes, user icon loading and user info. The shared event enum in namespace OBDEZA has no entries for them. They need proper entries so they can be registered and dispatched consistently.

The enum in OBDEZA lists event identifiers such as Multiplay_Connected, Multiplay_Disconnected and CardIcon_SkinChange. It ends with a COUNT entry whose comment says it equals the number of entries above and must stay last. The menus, multiplayer and social code are probably referring to events like GAME_OVER, RETRY_SUCCESS or SNP_GETUSERINFO_DONE, but the enum has no members for them, so those call sites cannot compile or route events. I'm adding the missing names right after CardIcon_SkinChange and before COUNT. That keeps COUNT last and accurate, and any table sized by COUNT grows along with it.

I'm keeping each name spelled exactly as the callers use it, including UPDATE_INGREDIENTS_DESPOSIBLE and the mixed casing, so no call site needs editing. Putting the new entries just before COUNT means every existing value except COUNT keeps its position. Anything that stores these values as raw integers still needs a look, though. A test should check that COUNT matches the total number of members and that each new event, once registered and posted, reaches its listener.